In the summaries window, the "Rezerwacje wg statusu" summary does not count reservations correctly for a chosen date range. Choosing a single day that has reservations starting on it does not give the expected count per status. The summary should list, for the selected range and the selected purpose, every reservation whose start falls on any day in that range, from the start of the first day to the end of the last day, grouped by status name. Other summary types should keep working as they do now.

Today every summary query gets the same parameters. @od is the date from dtOd at midnight. @do is the date from dtDo plus one day minus one second. Both are passed as DateTime values. The reservation-status query compares rez_start with these. But reservation start times are stored as numbers in the form yyyyMMddHHmm, for example 203006030900. Comparing that number column with datetime parameters does not match reservations on the chosen days, so the summary comes out wrong or empty.

I would rather not convert the column inside SQL. That means casting rez_start to a string and then to a datetime, and doing it on every row. It is also fragile. Changing @od and @do is not an option either, because the document, payment and sales queries need them as datetimes. Instead I will add two more parameters, @odL and @doL, as Int64 values in the same yyyyMMddHHmm format. The from-day gets 0000 appended and the to-day gets 2359 appended, so the bounds cover the whole inclusive range. Only the "Rezerwacje wg statusu" query uses them. The other queries simply ignore the extra parameters. I build the numbers from ToString("yyyyMMdd") on dtOd and dtDo, so the time-of-day part of the pickers does not matter. A comment will note the storage format.

A test should insert a reservation at 09:00 on one day, with a known status and the purpose 'Samochody'. It should set both pickers to that day, run the search, and expect exactly one row with the status name and a count of 1. It should also check that no error message appears. That pins down both the format and the inclusive bounds. For the test to find the row, the purpose saved in the program settings probably has to match 'Samochody'. That still needs a look.